The SoundConfig static initializer builds its two shared hooks from nested types under Pumpkin.Fx and Pumpkin.Sfx. Those types are being defined inside the effect-player and sound-effect classes instead. SoundConfig needs to reference them there so the project keeps building and both hooks still get set.

Today the initializer sets Pumpkin.FSharpFunc.showLoopFx to a new Pumpkin.Fx.LoopFxFactory, and Pumpkin.FSharpFunc.bigBoneBreak to a new Pumpkin.Sfx.BigBoneBreakSfx. The accompanying work defines LoopFxFactory as an internal nested class next to getLoopObj and showLoopObj. It also defines BigBoneBreakSfx as an internal nested class next to the static bigBoneBreak method. So the only fix needed here is to point the two constructions at Pumpkin.EffectPlayer.LoopFxFactory and Pumpkin.SoundEffects.BigBoneBreakSfx. I could add aliases or wrappers under the old names, but that keeps two homes for one type, so I'll just retarget the references.

Nothing else in the initializer changes. The hooks are still set as a side effect of first touching SoundConfig, and in the same order relative to the other fields. I still need to check that EffectPlayer and SoundEffects are the actual names of the enclosing classes, and look for any other references to the old names. A test should touch SoundConfig and then check two things. First, showLoopFx should return an active pooled object at the transform, parented when the flag is true. Second, invoking bigBoneBreak should play the sound.